The test project has two identical copies of the helper that builds a device reply as the program holds it: the ASCII payload followed by zero bytes out to 255 bytes. One copy sits in the configuration tests and the other in the database record tests. The two can drift apart, so a fix to how replies are padded might land in one and not the other. I want a single definition that both test classes use. It should carry its explanation once, and the tests should go on behaving exactly as they do now.

The database record tests currently have their own private static Reply(string) helper. It allocates a 255-byte array, copies the ASCII bytes of the payload into it at offset 0 and returns it, so the rest of the array stays zero. The test feeds that to parseCommonData, parseSDBRecord and parseRDRecord, to SDBMPparseStreamIn on the meta parser, and, converted back to a string, to SDBCPparseStreamIn. The configuration tests hold a body that is character for character the same as a private static helper under the same name. Two copies of one fixture invite divergence, and the doc comment only exists on the record tests' copy.

I'm keeping the copy in ConfigurationTests, raising it from private to internal, and moving the summary comment over to it. The record tests' copy goes away, and each call there becomes ConfigurationTests.Reply. I could instead create a separate shared helper class for test fixtures. That would be tidier if more helpers were coming, but for a single method it adds a file and a name for little gain. The configuration tests already own a working copy, so pointing at it is the smallest step. Internal is enough because both classes live in the same test assembly, and the rest of the product needn't see a test fixture.

There is one edge case to keep in mind. Both copies use a fixed 255-byte buffer, and CopyTo throws if the payload is longer. The record string in this test is well under that, so behaviour doesn't change. The point is that any later change to the buffer size now applies to both test classes at once. The padding zeros also matter for SDBCPparseStreamIn, which receives the full 255-byte string including the trailing nulls, and that input stays the same.

Other than the removed copy and its call sites, nothing else needs touching in the record tests. The Encoding namespace is still used by the GetString call, so its using directive stays. The Outweb helper is unrelated and untouched. Other test files may have their own copies of Reply, and those are worth a look so they can point at the shared one too.

No new test is needed, because this is a refactor of fixtures. The existing record test should still pass as it is. It asserts the saved departmentName2 and departmentName3, the nextCheckDate, gender, reason, latitude, units and band, the viewer's ReasonCode, Latitude and Free_txt_3, and the reduced record without a reason. The configuration tests should pass unchanged with the helper now internal.